The supplier archive form misbehaves when an existing supplier is opened. In edit mode the extra supplier information is not loaded. The opening payable, opening prepayment, current payable and prepayment boxes are neither filled nor locked. The default payment method combo does not select the supplier's saved settlement method. In view mode the custom combo boxes stay editable. A stored discount of 0 displays as 0.01 when it should display as 1.00.

Editing and viewing should both show the supplier's full saved data, with the right fields read-only, so that users do not overwrite balances or misread discounts.

The constructor runs `Refresh_cb付款方式_and_欠款`, `ShowTexts`, `set_附加信息` and `set_只读状态`, and only then creates `ListSupplierAppend`. The existing comment admits that `refresh_Dgv详细信息` runs inside that sequence before the list exists. I want the list created right before `set_附加信息`. If `set_附加信息` fills the list, which seems likely, creating the list after it would also throw away whatever it loaded.

Several checks test for `""` or `"查看"`: the gate in `set_附加信息`, the lock on the opening boxes in `ShowTexts`, and the four blocks that fill `txt_期初应付额`, `txt_期初预付额`, `txt_应付额` and `txt_预付款`. But `ShowTexts` returns early when the trimmed operator type is blank, and its own comment says the empty branch is unreachable. In effect only view mode gets these fields, and edit mode leaves the balance boxes holding stale text and unlocked. The intent is plainly edit and view, so I am replacing `""` with `"修改"` in all of them. I considered deleting the empty-string test and leaving view only, but editing an existing supplier needs the stored balances and extra information just as much as viewing does. `set_附加信息` is called directly from the constructor and not through `ShowTexts`, so its own gate needs the same fix. For the blank check I am using plain `Trim()`, which behaves the same for an ordinary blank string.

The payment combo is filled with `ul.AddItems` from the first column of a DataSet. It has no value member, so `cb_默认付款方式.SelectedValue = _oSupplier.ID_结算方式` has nothing to match against. Binding the combo with `DisplayMember = "名称"`, `ValueMember = "资产分类ID"` and a `DataSource` from `db_Finance_ZiChan().SelectByCond` lets `SelectedValue` work. I am setting the members before the data source so the binding does not briefly use the wrong member. Two things still need a look: whether the returned collection exposes properties named 名称 and 资产分类ID, and whether `ID_结算方式` has the same type as 资产分类ID. A type mismatch would make the selection fail silently.

In `set_只读状态` the switch compares `control.GetType().ToString()` against `"Frame.MyComboBox"`. The `MyComboBox` used here should report itself as `Common.MyComboBox`, since this form lives in `Common`, so the case never fires and view mode leaves those combos enabled. The comment already warns that a renamed type is skipped without error. I am correcting the string. A type check would survive a future rename better, but I am keeping the existing string-switch style for now.

For the discount, a stored 0 is turned into 1 and divided by 100, which displays 0.01. Zero means no discount, so it should display as 1.00, and I am substituting 100 before the division. A stored 95 still displays as 0.95. I should confirm that `供应商折扣` is decimal so that the division does not truncate.

The other files only reword comments about the supplier append type. Tests should open a supplier in edit mode and in view mode and check the following:
- Extra information and all four balance boxes are populated in both modes.
- The opening boxes are locked in both modes.
- The payment combo shows the saved method.
- In view mode the `MyComboBox` controls are disabled and non-editable.
- A blank operator type still disables `panel_Main`.
- A discount of 0 displays "1.00" and a discount of 95 displays "0.95".